The BRIVAVIK service still reports its failures with leftover generic error codes: a general SSL VPN error for every configuration problem, a session-level code when an SSO session cookie is missing, and an authentication-check certificate code when host infos cannot be read. The error codes are now sent to clients as stable numbers grouped into families by VPN type. BRIVAVIK failures should therefore carry BRIVAVIK-family codes. Then a client such as slotgui can tell a bad BRIVAVIK configuration, a needed authorization code and a failed certificate verification apart, and react to each without parsing messages.

Three methods in `BrivavikService` run the same guard sequence. First they check for a user when the configuration is not `BrivavikSsoConfiguration`. Next they check that the configuration is an `IBrivavikConfiguration` at all, and then that `Address` is set. `CheckBrivavikConfig` runs a similar trio, with the username check limited to `ConnectionType.Password`. Every one of these throws `BadRequestException` with `Error.SslVpnError`. The two connect-side methods also throw `Error.SessionNoCookie` when an SSO connection has no session cookie. The method that builds host infos throws `InternalException` with `Error.AuthenticationCheckCertError` when `HostBrivavikInfos` comes back null.

The cause is that the `Error` enum is being rebuilt as a numbered contract. Values are sent as numbers and each thousand is one family, with 4000 reserved for BRIVAVIK. The old names this file uses are not part of that layout, so the file has to move onto the family values. Every configuration guard maps to `BrivavikBadConfig` (4001). That covers a missing user, a non-BRIVAVIK configuration, a missing address, and a password connection without a username. The missing SSO cookie maps to `BrivavikAuthorizationCodeNeeded` (4009), because the client's response to it is to obtain a fresh code through SSO. The null host infos map to `BrivavikCertificateVerificationFailed` (4002). I keep that last one as an `InternalException` and keep every message text unchanged, so logs and any message-based callers see the same wording.

One alternative the code suggests is the generic families. Session has `SessionIdNotFound` (6000) and generic has `UnknownError` (8000). I avoid `SessionIdNotFound` for the cookie case. `VpnService` catches a `BadRequestException` carrying exactly that code while enqueuing credentials and ignores it as useless data. Whether a BRIVAVIK cookie failure can reach that catch still needs a look. Either way, it should not silently share a code that one caller swallows. A second alternative is separate codes per configuration guard. I don't think it is worth it. The messages already distinguish the cases, and the client's action is the same in each: fix the entry.

On ordering, the user check runs before the configuration-type check. A non-BRIVAVIK configuration without a user is therefore reported with the user message. Before, both paths carried `SslVpnError`; afterwards both carry `BrivavikBadConfig`. The code a client sees is the same either way, and only the message reflects the order. The joinability path never sends a cookie, so it has no cookie guard. That stays as it is. On the connect path the local host check runs after the cookie lookup, so a missing SSO cookie surfaces as 4009 before any certificate failure can appear.

Beyond this file, every remaining reference to the retired names has to move to family values, or the build breaks. That includes `VpnService`, which is moving to names like `BrivavikAuthenticationFailed`, `OpenVpnMissingCredentials` and `OpenVpnConnectionFailed`, and `HostCheckService`, which is moving to `BrivavikOperationCanceled` and `BrivavikInternalError`. Clients that match on the old numeric values probably need updating too, and that still needs a check.

Tests should drive each guard in all three methods and in `CheckBrivavikConfig`, asserting both the exception type and the exact `Error` value. Configuration problems must give `BrivavikBadConfig`, and an SSO configuration with no stored cookie must give `BrivavikAuthorizationCodeNeeded`. Null host infos must give an `InternalException` with `BrivavikCertificateVerificationFailed`. A separate test should pin the numeric values 4001, 4002 and 4009, so a later reordering of the enum is caught.